When a team PvP battle ends, the statistics screen and its rewards have to work from start to finish. The screen should list both teams, with our side first and our own row ticked. The losing or winning banner should show. Honor should be credited, and the reward box the player picks should open and show what it held. Today the client probably cannot send a request message that serializes to zero bytes, because the outgoing frame comes out shorter than its 6-byte header. Any step of this flow that sends such a message breaks. Empty messages must frame correctly, and the whole battle-end flow needs test coverage.

The outgoing send path creates a fresh MemoryStream, sets its Position to 6 to leave room for the header, serializes the message, and then calls ToArray. The test helper Frame does the same thing when it builds the fake server's replies. A MemoryStream that has only had its position moved still has length 0. If the serializer writes nothing, which is what an empty protobuf message does, ToArray returns an empty array. Filling in the six header bytes then fails, or at best the frame on the wire is wrong. Messages with at least one field hide this, because a write past the end zero-fills the gap up to position 6.

The battle-end flow is where this probably shows up, since some of its requests, such as asking for the result or claiming a reward, may carry no fields. The fix is to call SetLength(6) before moving the position, in both the real send path and the test's Frame helper. The stream is then always at least header-sized, and the serializer appends after it. I prefer this to special-casing empty messages or allocating the header separately and concatenating. It is one line, and it keeps the existing layout where the header is written into the front of the same buffer. The test helper has to match the client byte for byte, so it gets the same line.

The test drives the flow the way a player would. It logs in against the fake server with BattleTime set to 2 so the clock runs out quickly, and makes sure the military config is loaded, because the result screen probably needs it. It then opens the PvP section and clicks into the team view. The result screen reaches into the battle scene, so the test builds the minimum of that scene. It creates an InputManagerRPG with a movement joystick, using a trivial CNAbstractController subclass, because the screen hides the joystick. It also produces a T26 tank marked as the player and registers it with PlayerControlManagerRPG. I set the GameObject inactive while wiring the joystick so that the component's startup runs with the field already assigned.

Once UI_PVPStatistics is active, the assertions cover the parts most likely to regress. Allay_0 must hold our nickname and have its check mark active. Enemy_4 must have no check mark and must show a kill count of "0", which confirms the enemy container is filled out to its fifth row. Sprite_Lose must be active.

For the rewards, I wait until Label_m_Honor starts with "+", so the honor grant has arrived. Then I click Box_2 and wait for its Container_Effect. After that the chest sprite must be hidden and Label_m_Number must equal the first entry of GameDataCenter.Instance.Reward.RewardList. I also check that Box_1 still shows its diamond chest, so opening one box does not disturb the others.

Polling with Until instead of asserting right away matters throughout. The screen appears and the rewards arrive through asynchronous server replies, and a fixed wait would be flaky. Other parts of the battle-end handling that this flow needs may also have to change, and those still need a look as I go.